The tests find the repository root by walking up from the test run's output folder until they reach the solution file. When the runner executes from a folder outside the checkout, that solution file is never found and the tests fail before they start. The root should be found wherever the tests run.

Today `RepoRoot` starts at `AppDomain.CurrentDomain.BaseDirectory` and climbs parent folders until `ML-Soft.sln` exists. That only works if the assemblies run somewhere inside the checkout. A shadow-copying runner or a separate output path puts `BaseDirectory` elsewhere. Then the loop reaches the drive root, `Path.GetDirectoryName` returns null, and `Path.Combine` throws. The root is never located. Probing other start points such as the current directory would just move the guess. The compiler already knows where this source file lives, so I use a private helper with `[CallerFilePath]`. It returns that file's folder, which I take to be `tests/`, and `RepoRoot` is the folder above it.

This ties `RepoRoot` to three things. The file has to stay directly in `tests/`. The build also must not rewrite source paths; deterministic path mapping would probably break it, and that still needs a look. The helper's default empty string must never be passed in explicitly. A test should assert that `RepoRoot` contains the solution file and the `tests` folder.